The sign-in record and the settings files each read and write their own JSON file in the storage folder, all with copied code. The sign-in file has no lock at all. Reading and writing these files should go through one shared, lock-guarded path, so a scheduled job and the UI cannot clash on them.

Today O365AuthInfo.Load reads PM_SignIn.json with File.Exists and File.ReadAllText and no locking. Save deletes the file when given null and otherwise writes it as indented JSON. PM_Settings and PM_AdvancedSettings repeat the same read and write pattern, each with its own private fileLock. Those locks only guard their own class, so nothing stops the sign-in file being written while another thread reads it. I want one pair of helpers in Common: ReadSettings<T> returns null when the file is missing, and WriteSettings deletes on null. Both sit under a single static lock. The delete-on-null case is what sign-out needs, so it belongs in the helper and not in each caller. The settings classes keep their "?? new" fallback.

With that, each Load and Save becomes a single call. The System.IO and Newtonsoft usings can go from the callers wherever nothing else uses them. A test should check that clearing GraphApi.LoginInfo re-reads the stored sign-in, that signing out removes the file, and that settings written before still load.